A link column in a grid that has no value of its own shows the column's title in every row instead of that row's data. The web log's date column is one example. Each row's link should show the row's own field, such as its date, so the grid reads correctly.

Today, when there are no children, HtmlLinkLabel picks its text in one of two ways. If Item.Value is set, it compiles the value against DataRow. If not, it falls back to compiling Item.Title, and that path has no null check. A grid link column that leaves the value empty therefore renders the column title on every row, even when the row holds a field for it. I want a middle branch. When DataRow is not null and contains the key returned by Item.GetFieldName, I wrap Item.GetValue in an ActionResult and use that. I reuse GetValue rather than reading DataRow directly so that the item's normal value formatting still applies. The title fallback stays for links that have no value and no matching field.

This branch only helps if the rows actually carry the field. Plugins records therefore probably need to gain PluginDate, taken from the latest file write time. Tests should cover three cases. A link with no value and a matching row field shows that field. A link with an explicit Value still compiles the value. A row without the field, or a null DataRow, still shows the title.